Scripts have no way to change the game's text language or voice language at runtime. A script can fire actions such as skipping or waiting, but the current language can only be set up front, as the example host does through the game's fields. Scripts should be able to switch the display language and the voice language while running. The matching reserved variables should then reflect the new value, and the rest of the game should be told that the language changed.

MynosGame registers listeners for action types on the event manager in its setup, for example SkipCurrentActions, SkipCurrentDialogue and IgnoreAllInput. Nothing there handles language. SelectedLanguage and VoiceLanguage are public fields, set from outside, such as the example host assigning "english" to both. So a script action has no route to change them. I am adding listeners for SetLanguage and SetVoiceLanguage next to the existing registrations, which follows the pattern already used for other actions. The handlers first do three things in order: cast e.EventData to string, store it, and mirror it into VariableSystem under ReservedVariable.CurrentLanguage or CurrentVoiceLanguage. That keeps scripts that read those variables consistent. Each handler then queues a LanguageChanged or VoiceLanguageChanged event carrying the new value, so localized text and voice systems can react instead of polling.

I do not validate the value, so a non-string payload will throw on the cast. The action types, event types and reserved variables need to exist in their enums, and I still need to check those. A test should fire each action with a language string and check three things: the field updates, the reserved variable reads back the same string, and exactly one matching changed event is queued with that value.